Payments created through the client cannot say which payment method or schedule type they use. The API accepts both on a payment, but the request body never includes them. Callers need to set both, have them sent, and read the method back on the created payment.

The request model in Landefen.PaymentsApi.Client.Models lists its wire fields as string properties with snake_case DataMember names, such as payment_amount_type, amount and payment_date. Each uses EmitDefaultValue=false. It has no member for payment_method or payment_schedule_type, so those values can never reach the body. I am adding both as plain strings in the same style, next to amount. I am not using enums, because every neighbouring field is a string and the server owns the allowed values. Because EmitDefaultValue is false, a caller who leaves them unset sends the same body as before.

The model fields alone do nothing. The Payment wrapper probably needs to copy its values into them, and I still need to check that. The list filter also gains payment_method[]. The customer object embedded in the payment JSON now writes its key as lowercase "id". I expect that is because the serializer emits data member names, not property names, though I still need to confirm it.

Tests should create a payment with method "ach" and assert that GetPaymentMethod returns it. They should set a schedule type. They should also replay the same idempotent key and check that the id and confirmation number match.